The Enemy script is full of throwaway locals that add noise and no meaning. Examples are the temporary integers that hold a single coin-flip result before it is compared to zero, and a distance variable that only copies `dis` before the view-range check. Similar write-only or pass-through locals sit in a few other scripts and probably raise unused-variable warnings. I'd like these tidied so the target-picking and vision code reads directly. Behaviour must stay exactly the same: same random draws in the same order, same branch choices, same view test.

Right now the Enemy setup code picks `theOther` from the Find-ed transforms by drawing `Random.Range(0, 2)` into a named local (`seed`, `seed1`, `seed2`) and then testing it against 0 on the next line. The later retargeting block that branches on `thePlayerTransform.position.z > -67` repeats the same pattern, declaring a fresh `seed` in each branch. None of these locals is read again after its one comparison. In the vision check, `distanceToTarget` is set to `dis` and is used only in the `viewRange` comparison next to the `viewAngle / 2.0f` test.

I want to fold each draw straight into its `if` condition and compare `dis` against `viewRange` directly. I choose this over keeping the locals under better names because each value is used exactly once. A name like `seed` also suggests an RNG seed, which is misleading here. The remaining comment about distance and angle still describes the condition, so the comment that introduced the copy can go with it.

The main edge case is ordering of random calls. An inline call in the `if` condition runs at the same point the assignment did, and nested draws still happen only when the outer branch is taken. So the number and order of `Random.Range` calls per path stays the same, and seeded runs should pick the same targets. `Random.Range(0, 2)` with ints still yields 0 or 1, so the branch odds don't move.

The same cleanup applies elsewhere. In SceneMusic and BMore the result of `getPackageName` is stored and never used. I'll drop the local but keep the `Call` itself so any side effect of the Java call stays. In MyAim, `standredSen` is only meaningful on the AWP path, so I pass `awpStandardSensivity` directly to `SetSensitivety`. A test should pin down that, with a fixed Random state, the chosen `theOther` matches before and after for each player-z branch. It should also check that a target exactly at `viewRange` is still rejected by the strict less-than.